The graph unit cannot match stored linear-regression series types, because the TRtLinearRegression metaclass has no shared class reference. Code that needs the class therefore has nothing to read. A single class reference is wanted, ready before anything asks for it, so that stored series resolve to the right type.

Today TRtLinearRegressionMeta has only an instance constructor. That constructor sets FInstanceTypeHandle to TRtLinearRegression and sets FClassParent to TRtFunctionSeries.bw.na. No static singleton exists, so the graph unit has no class reference for the linear regression class to compare against. Other metaclasses already follow a pattern of a static singleton on the declared meta type: ed.pf for the least-squares base and eg.pi for interpolation. The polynomial meta is getting its own singleton alongside this one. I'll follow the same shape here and add a static field pc that a static constructor fills with a new TRtLinearRegressionMeta.

The static constructor also runs TRtLinearRegression's class constructor through RuntimeHelpers. That way any static setup on the instance class has run once the reference is handed out. The file probably needs a using for System.Runtime.CompilerServices; I still need to check that. Creating pc runs TRtLinearRegressionMeta's own constructor, which reads bw.na after calling the base constructor. That ordering has to be safe: na must be initialized, or at least not depend back on pc. A test should check that pc is not null, that its instance type is TRtLinearRegression, that its class parent is TRtFunctionSeries.bw.na, and that pc stays the same object across repeated reads.